When the instrument auto-identifies an 802.11ax or 802.11be packet, the segment does not treat it as OFDM. Its bandwidth, guard interval, modulation scheme and OFDM detail record are never filled from the packet. For example, a True MIMO slave that reads an HE-SU packet loses its MCS index and PSDU length. The ax and be packets should be reported the same way as n and ac packets, so users see the correct settings for current Wi-Fi generations.

In this file the auto-ID switch sends WLan_A, G, N, AC and P to the OFDM branch. Any other standard, including WLan_AX and WLan_BE, falls through and is never cast to AutoIdInformationOfdm. Inside the branch, the guard interval is blanked at top level for a, g and p and kept for the rest, so once ax and be reach the branch they get the n/ac treatment: GuardInterval is shown at top level. That is correct for HE and EHT, so the guard-interval condition can stay as it is. Only the comment needs to mention ax and be. The same switch appears in several other segment classes, and they all need the same two cases, or those classes would still differ from one another.

Adding the cases is not enough on its own. wlanOfdmAutoIdInfo.Update probably has to know which standard it is parsing, because the ax/be MCS and the other fields are decoded differently from n/ac. So I pass AutoIdWirelessStandard to the info object right before Update. Update still runs before GetModulationScheme, which reads ModulationType from that object. A test should feed an HE-SU identify response to a True MIMO slave and check that axMcsIndex is Mcs7 and that PdsuLength reads "1000 us".